In the ConstructOperationQueue method of the Mx25X45G algorithm, the local variables that hold the job selector and the BCE selector are named jobOperation and bceOperation. A reader can easily confuse these with the JobOperation enum and the Parameters.JobOperation property that the same method sets. The values actually come from JobProcessEnum and JobBceProcessEnum, and they are compared against JobProcess and the Bce constants. The names should say what the values are, and should match the naming used in the sibling algorithms. Behaviour must not change: the same operations are queued in the same order.

Today ConstructOperationQueue converts JobProcessEnum to an int named jobOperation. It then sets Parameters.JobOperation to JobOperation.Program when that value equals JobProcess.Program, and to JobOperation.Verify otherwise. It also converts JobBceProcessEnum to an int named bceOperation. That value controls whether the method queues the blank check, the erase and the erase verify steps. Later, jobOperation selects the program or verify steps in the switch.

The trouble is only in the names. jobOperation holds a JobProcess value but sits right next to the JobOperation type and property, so the line that assigns Parameters.JobOperation reads as if one operation were being compared and mapped to another. bceOperation has the same problem. Neither local is an operation; each is a process selector. In the sibling algorithms being tidied alongside this one, the same locals are becoming jobProcess and bceProcess, replacing names like i, dutType and bceProgress. So I rename these two to jobProcess and bceProcess.

I could also swap the int comparisons for direct enum comparisons, or pull the BCE conditions into helper predicates. I am not doing that here. This is meant to be a pure rename that matches the other files, and changing the comparisons would risk altering behaviour. The rule that any value outside 1 to 4 adds no BCE step stays as it is, and so do the existing comments that describe it.

Every use has to move together. For jobProcess that means the ternary and the switch. For bceProcess it means the three if conditions. Nothing outside the method refers to these locals, so no other file in this one needs to change. The new names must not clash with anything already in scope. Probably nothing else in the class is called jobProcess or bceProcess, but I will check that the build stays clean.

A test should pin the queue contents for each JobProcess value and each BCE value from 1 to 4, plus one value outside that range. For each case it should check both the order of operation types and Parameters.JobOperation. The results should be identical before and after the rename, which confirms that nothing changed in behaviour.